Importing GoArmyEdge play cards gives wrong or broken positions for the offensive line. The horizontal scale comes from the average offensive-line spacing, but it currently measures every lineman against the first one listed rather than against its neighbour. It also divides by the wrong count, so formations come out squeezed. A card with no linemen yields NaN for every exported position. A card with no Center, QB or right guard crashes the import. Spacing should reflect real neighbour gaps, and cards with missing players should still import with sensible results.

The offensive branch of the scale calculation walks the OL players and sums the distance to lastX. lastX is set from the first lineman and never moved, so each later lineman adds its distance from that first one. The players also come in parser order, which the comment gives as Center, guards, tackles. That is not left to right, so even "first lineman" is not a fixed side of the line. The sum is then divided by counter, the number of linemen, not the number of gaps. With no OL at all this is 0 / 0, and the NaN spreads through xScale, yScale and every position derived from them.

My fix is to order the OL by Center.X before the loop and to update lastX after each sample, so each step adds a true neighbour gap. The sum is then divided by counter - 1, since n linemen have n - 1 gaps. Once the players are sorted, the summed gaps equal the rightmost X minus the leftmost X. I could compute that directly, but keeping the existing loop with the two small corrections keeps the intent readable next to the comment. The worked example in the comments should still hold: an average spacing of 30 gives xScale 1.5 / 30 = 0.05 and yScale 0.07.

With fewer than two linemen there is no gap to measure, so dividing by counter - 1 would be zero or negative. For counter ≤ 1 I fall back to scaling both axes by SCRIMMAGE_WIDTH / bounds.Width, so the diagram's width fits the scrimmage width. That gives finite scales instead of NaN or infinity. It is not as exact as measured spacing, but it keeps the card usable.

Further down, scaledShiftCenter transforms center.Center directly, which throws when the card has no player in the "Center" position. Falling back to scaledPlayCenter, the transformed midpoint of the play card bounds, keeps the shift well defined. The shift then centres on the card rather than on the snapper. The stance logic has a similar problem. It looks up the QB, the Center and the "RightGuard" player and uses them without checks, so a missing one throws. Without those three there is no reference split to judge under-centre depth, so returning null, meaning no stance, is the honest answer. Callers of that method may not expect null yet, and I still need to look at each of them to confirm they tolerate it.

Edge cases: two OL at the same X give a zero spacing and an infinite xScale. I am leaving that as is for now, but it is worth noting. OrderBy is stable, so ties do not reorder arbitrarily. Linemen listed in any order must give the same result.

Tests should pin these down. Five linemen evenly 30 apart, given in Center, guards, tackles order, should produce xScale 0.05 and yScale 0.07. A card with one OL player, and one with none, should produce the width-based scale with no NaN anywhere. A card lacking a Center should import without throwing, and the stance method should return null when the QB, Center or right guard is missing.